Two challenge rule tests each repeat the same setup by hand: clean state, mark the tutorial as seen, set how many challenges are completed, then start. A shared helper already covers "tutorial seen" starts, but it cannot set the challenge count. The tests should state their starting point in one clear call, without copying this setup.

In RuleTests, AChallengeIsItsSlideOnItsPageAndOnlyTheNewestUnlocksTheNext and AFailedChallengeRetriesIntoTheChallengesPageWhenItsCountdownEnds both call Clean, set GameEnums.helpShowed to 1, set GameEnums.challangesCompleted (to 11 and 6), and then call Start(false). Game.StartTutorialSeen already does the clean, helpShowed and Start(false) steps. The only gap is the challenge count. So I'm giving StartTutorialSeen an optional int parameter and having it write that value into challangesCompleted. The tests then become StartTutorialSeen(11) and StartTutorialSeen(6).

I'm defaulting the parameter to 1 so current no-argument callers keep working. One thing to check: those callers now get challangesCompleted written as 1 where it was previously left unset after Clean. I'd guess 1 matches the game's own default. If it doesn't, Play or Challenges might act differently in those tests, so I need to confirm what the game reads when the key is missing. I'm not adding new assertions. Both tests should still pass with the same expectations, which shows the helper produces the same state as the hand-written setup.